The timeout monitor tracks pending operations by name only. When two operations share a name, such as the same vision job running twice, finishing or timing out one of them silently drops the other's watch. That operation can then hang with no timeout event. Each operation should be tracked on its own.

Right now both the timed-out sweep and the explicit removal path call RemoveAll with a predicate on OperationName. Names are built from the call and the job, for example "RunVisionTask(Offset): " plus the job name, so two operations in flight can easily share one. When the first one's wrapper is disposed, the removal clears every entry with that name, and the second operation can no longer time out. In the sweep, when one entry expires, its same-named siblings are also removed, but TimedOutEvent fires only for the one being processed, so the others' timeouts are lost.

I will remove the exact entry instead, with List.Remove on op or tInfo. That removes only the first element that Equals the given object. This is probably reference equality, unless the timeout info type overrides Equals, which I should check. The lock stays as it is. A test should start two operations with the same name, finish one, and confirm the other still times out. It should also confirm that two same-named operations that both expire each raise the event.